The learned-form view gets out of step with the image on screen. After learning a form, opening another image from the OCR panel's Open File still shows the Generate Index button. Running OCR Forms shows its scanned pages, but the learned words and Generate Index stay up. If Learn Form is pointed at a file that fails to load, a later Generate Index writes an index for that bad file instead of the learned image. The flash control beside the learned words should also show once learning finishes. Generate Index should only appear with, and only apply to, the image it belongs to.

Three handlers in the form code decide which view is visible and which file name Generate Index uses. The OCR panel's Open File handler hides panel2 and checkedListBox1 and shows PicBox, but leaves btn_Generate_Index alone. So a button left from an earlier learn stays clickable next to an unrelated picture. The OCR Forms loop sets openFileDialog1.FileName to each page's .tif and calls SetImage, but never changes visibility. The learned words, panel2 and Generate Index stay in front while PicBox, which holds the page, stays hidden.

The Learn Form handler clears openFileDialog3.FileName and sets openFileDialog1.FileName before it calls LoadFromFilename. When DIB_ToImage returns null it reports the error and returns, but the name already points at the bad file. Generate Index probably builds its .idx path from that name, so it writes notes.txt.idx beside a file that was never learned. I could roll the name back in the error branch. It is simpler to assign both names only after m_image is known to be good, so a failure leaves the earlier learned image's name untouched. The end of the learn path also needs axShockwaveFlash1.Visible = true next to the words and Generate Index.

For the visibility, I'll hide btn_Generate_Index in Open File next to the other hidden controls. In the OCR Forms loop I'll hide panel2, checkedListBox1 and Generate Index and show PicBox before SetImage, matching Open File. One idea is a shared helper for "show picture view", but each site sets only a few flags, so setting them inline keeps each handler clear.

The tests should pin these down in OcrTests. After learning, axShockwaveFlash1 is visible. Opening page2.png through the OCR panel's Open File hides Generate Index. Next, learn a form, choose a notes.txt that fails to load, and press Generate Index: no notes.txt.idx may appear. Last, run OCR Forms with a fed page. PicBox should be visible, panel2 hidden and Generate Index hidden. The existing check that the chosen learn source survives a restart stays at the end, so the new steps must not disturb the saved setting.